In the top bar's currency updaters for gold, dollars and black coins, the value read back from the on-screen label before rolling to a new amount sits in a local named `temp`. That name hides its role. The value is the amount currently shown, and it is both the start point of the roll and the thing compared against the target. Anyone reading or changing the interrupted-roll logic has to work this out each time. Please give that value a descriptive name in all three updaters so they read the same way. Behaviour must not change.

Each of the three updaters does the same thing. It parses the label text (`goldValue.text`, `dollorValue.text`, `blackCoinValue.text`) into an int called `temp` and stores the incoming amount as the target. Then, when animation is not held for manual triggering or the tutorial override is on, it picks one of two paths. If the parsed value is below the amount, it starts the matching Ani…Number roll from that value. Otherwise it stops the named iTween on the label and, only when the two values differ, goes on into the sound branch. The comment in the gold method already explains that the label text is the roll's start point, so an interrupted roll carries on from where it stopped. The variable name says nothing of that.

I'll rename the local to `shownAmount` in all three methods. The name matches the comment and makes both comparisons read naturally: shown below target means roll up, shown not equal to target means the value changed. I considered pulling the shared parse-compare-animate shape into one helper, since the three blocks are near copies. That would touch how each method calls its own animation and tween name, though, and it goes beyond a naming fix. Keeping the three bodies parallel and only renaming keeps the risk at zero and the review trivial.

The rename is purely local. The variable is declared and used within each method, so no other code refers to it. Every use must change together: the declaration, the less-than test, the argument passed to the animation call, and the not-equal test. If one is missed, the code fails to compile rather than silently changing behaviour. I am leaving the misspelled `dollorValue` field alone. It is a member and may be wired up elsewhere, so renaming it belongs to a separate change.

Nothing about the logic changes, so no new test is strictly needed. If the existing tests cover these updaters, they should still pass. A useful check is that setting a larger amount while a roll is mid-way starts a new roll from the displayed number. Equally, setting the same or a smaller amount stops the tween, and the changed-value path is entered only when the values differ.